When a channel's transcoding stream source is configured but cannot be reached, for example because the host is down or refuses the connection, the camera image handler throws out of its connection logic instead of ending the session cleanly. An unreachable or refusing source should be treated like a missing one, with the connection ended and resources released, so that one bad stream source does not break the handler.

Right now, when TranscodingStreamSourceIP isn't "-1" and TranscodingStreamSourcePort isn't -1, the code calls Socket.Connect directly, sends "PLAY RDV" if Socket.Connected, then builds an ImageDemuxThread and starts a background thread named "CameraImageHandler " plus UniqueID. Nothing catches a failure from Connect, so a refused or timed-out connection throws out of this block and skips the cleanup the else branch gets. That else branch sets Shutdown = true, and the code after it probably closes the socket and releases an event. An unreachable source skips that path.

I'll put the connect, the send and the thread setup inside a try, and in the catch set Shutdown = true, the same as a missing source. That way both failure kinds go through one cleanup path and I don't write a second one. The thread setup goes inside the try too, so a demux thread never starts on a socket that failed. I'm catching Exception broadly because Connect can throw more than one kind (socket errors, bad-address errors), and every failure here means the same thing. I should check that the code after this really closes the socket and releases the event when Shutdown is set. A test should point a channel at a closed port and check that Shutdown ends up true, no demux thread starts, and the wait is released instead of the exception escaping.